On the quotation page, clicking a supplier check cell does nothing. These cells do not take focus, so the tick never changes and the choice is not saved to the order history. Only the order page toggles these checks on click today. Quotation checks should toggle on a single click and be saved, the same as on the order page.

Assessed quantity should also be entered only on the assessment page. An edit to it on the quotation page should no longer be saved from there. Then there is one place to enter it, not two.

`sprORDERQuotation_CellClick` already handles clicks for both `sprORDERQuotation` and `sprORDEROrder`. The branch that flips a supplier check is guarded by `spr Is sprORDEROrder`, so only the order sheet toggles. That branch accepts only even check columns from `ORDER2Clm.Cbox1` to `Cbox10` and skips the last row, which is the total. Because check cells never get focus, a click on the quotation sheet never changes the value, so the quotation's supplier choice cannot be set. I will drop the sheet test so the toggle runs for any non-header click on either sheet. The column parity check and the total-row check stay as they are.

What gets saved differs by page. The order page writes supplier, unit price and order date. For the quotation page I still need to check that the code after the toggle branches on `spr` and saves the check to `ORDER_History`. I also need to check it does not save twice if `sprORDERQuotation_Change` fires after the programmatic `SetValue`. The existing `glbSkipEvnt` guard is probably the tool for that. Header clicks, which pick supplier, rate and shipping, still skip this branch because of the header conditions. I will update the summary comment to match.

For assessed quantity, `sprORDERQuotation_Change` currently lets `ORDER2Clm.ASSESS` through along with the Cbox..Price10 range. I will narrow it to the check and price columns only, so assessed quantity is handled by `sprORDERAssess_Change` alone. Its non-numeric warning and revert-to-0 behaviour stay there. The quotation ASSESS column probably should not be editable anymore, which still needs a look.

Tests should click quotation check cells rather than set values and fire Change, then confirm the export reflects the ticks. The assessed-quantity test should cover only the assessment page.